Tests for the live session page, the navigation menu and the playbook editor need to drive components the way their own buttons and handlers do. They also need to wait on background work such as capture, engines and saves. Today each test would have to write its own reflection code and polling loop. The test host should offer a shared way to do both, so these end-to-end tests stay short and consistent.

The test host today starts the server, synthesises speech files and cleans up its data directory. It gives no help with reaching a component's private state or handlers, and none with waiting. The new tests need both. They call handlers such as StartSessionAsync and TogglePause, read fields such as isLoading and _isConnected, and set selectedPlaybookId. They also wait for skipped segments or for a profile refresh to finish, which bUnit's WaitForAssertion does not cover when the condition lives outside the rendered component.

I'll add a static WaitAsync on the host that polls every 100 ms for up to 600 iterations, about a minute, then asserts the condition so a timeout fails clearly. Next to it goes a small static Private helper that uses instance, non-public and public binding flags. It invokes a method and awaits the result if it returns a Task, so both sync and async handlers work. It reads a field and falls back to a property, and it sets a field. A missing member throws a NullReferenceException straight away when the null lookup result is dereferenced, which is acceptable in tests and surfaces renames quickly. Overloaded method names would make GetMethod ambiguous, so callers should target unique names.